Autosave runs on a background thread and can write the data file while the user is partway through an edit on the UI thread. Autosave should happen only on the UI thread, between edits, so the saved file never catches a note in the middle of a change.

Today saveTimer is a System.Timers.Timer with no SynchronizingObject. Its Elapsed event, SaveTimerElapsed, fires on a thread-pool thread, so the data set is serialized while the UI thread may still be changing it. A Windows.Forms timer would also run on the UI thread, but saveTimer's type is System.Timers.Timer, and other code probably depends on that, since the test reads it by that type. So I keep the timer. I create a small Control on the UI thread, call CreateControl so it has a handle, and set it as the SynchronizingObject. Elapsed is then marshalled to the UI thread and runs only when the message loop is free. The comment in SaveTimerElapsed about running off the UI thread is no longer true and has to go.

The test starts the program, changes a note's Text without pumping messages, sets the timer Interval to 10 and sleeps. It asserts the data file does not yet contain the new text, because the UI thread is blocked in the sleep. Then it pumps messages in a loop and asserts that the stored text is now the autosaved text.